In the launcher, the line that builds the argument string calls LINQ's Select through the fully qualified static form, System.Linq.Enumerable.Select(args, Quote). It is noisy and unlike ordinary C#. I want it written in the usual extension-method style, with behaviour exactly the same, so the launcher is easier to read.

Right now suppliedArguments is built by passing args and Quote to the fully qualified System.Linq.Enumerable.Select, then joining the results with single spaces. The only reason for the long form is that the file has no using directive for System.Linq, so the extension syntax is not available. The fix is to import System.Linq alongside the other System namespaces and write args.Select(Quote). I am not adding a hand-written loop or a StringBuilder, even though System.Text is already imported, because that would change more code than this readability goal needs.

Behaviour should not move. Each argument is still passed through Quote in order. An empty argument still quotes to "" and is kept, as the existing comment says. The IsNullOrWhiteSpace check still drops the separating space only when there are no arguments at all. A quick test with no arguments, with an empty argument, and with arguments containing spaces should give the same command line as before.